When the same tag is subscribed twice with the same name and data, a single unsubscribe drops it for both callers. The second caller silently stops getting updates. Each subscribe should need its own unsubscribe, with the real release only after the last one. Repeat subscribes should also survive a task restart.

Right now, Subscribe with enable set returns true for an entry already in m_tagsToInt and does nothing else. With enable cleared, it removes the entry outright and queues the native release for UpdateSubscriptions. Overlapping users of one tag therefore undo each other. I am giving TagWrapper a per-entry count of subscribes beyond the first, and Subscribe is changing elsewhere to increment and decrement it. I am not replacing the map-based key bookkeeping. That leaves the first subscribe and the last unsubscribe on the existing path.

This file has to keep the count consistent. The routine that walks the full tag list, probably RemoveAll, clears the count map. The delete-by-data loop, probably RemoveSubscriptionByData, removes each entry's count before calling Subscribe with false, so the entry really goes away instead of only being decremented. The restart routine calls RemoveAll, which empties the counts, and then re-subscribes each tag once. So I copy m_subscribeCounts before RemoveAll and assign the copy back after the re-subscribe loop. Tests should cover these cases: subscribe twice then unsubscribe once leaves the tag subscribed, and a second unsubscribe releases it. A restart keeps the extra counts. Deleting by data removes an entry no matter how many times it was subscribed.